When a treasure icon is shown again from the reused pool, its icon often does not change to the treasure or large-treasure sprite. The pooled item is inactive at that point, so the lookup fails. Icons for ids 1 and 7 should always show the correct sprite.

In IconItemShowManager, the item is taken from treasureItemList. The first entry is reused, and it is still inactive after its last animation. For itemId 1 or 7, the code then calls item.transform.GetComponentInChildren<Image>() and sets its sprite to "icon_treasure" or "icon_largetreasure". Only after that does it call item.SetActive(true). The parameterless GetComponentInChildren skips inactive objects, so on an inactive item it probably returns null. The sprite assignment then throws, or never lands, and the old sprite stays.

I could move SetActive(true) ahead of the lookup. That would change the order in which activation and any OnEnable animation start. Passing includeInactive = true keeps the order and fixes the lookup, so I'll do that and note it in the comment. Other ids still keep whatever sprite the item last had. A test should show a reused inactive item with id 7 after id 1, then check that the image sprite is icon_largetreasure and that no error is logged.